Several gameplay milestones never tell the achievement system about themselves. Building a decorative (embellishment) building and paying a nomad are two of them, along with market trades, port deals, bridge repairs, crocodile clearing and temple gold. Achievements tied to these actions can't unlock. Every one of them should report to the achievement system so those achievements become earnable.

At the point where construction completes, the code plays the completion sound and calls AchievementManager's EventOnBuildingsBuilt, but that call is generic. Nothing distinguishes embellishment buildings, so achievements that count or require specific decorations have no signal. Likewise, when a nomad is paid, the state exit only fires ObjectiveEventManager's OnEventCarnivorousPlantFed. That is an objective hook, not an achievement hook. I'll add an embellishment-specific achievement call guarded by mBuildingInfo.IsEmbelish, passing the buildingTypeID so per-type achievements are possible. In the nomad path I'll add a payment event that carries mOwner.

I'm keeping achievement calls next to the existing objective calls rather than routing them through ObjectiveEventManager, because objectives and achievements are separate systems. The same pattern applies to the market, port, bridge, crocodile and temple paths elsewhere. AchievementManager needs the matching handlers. Tests should check that a non-embellishment building doesn't trigger the embellishment event, and that each event fires exactly once per action.